The PDF report's day-timeline code is hard to follow because several local variables have names that do not match what they hold. The horizontal correction applied to every drawn bar has a meaningless numbered name. The values recorded at a ramp-start event are named as if they related to a fault scan. Anyone maintaining the green session, purple ramp and red event bars has to work out what these values mean before changing anything. I want them named for what they are, and the generated PDF must look exactly the same as it does now.

In the per-day drawing loop, `increment` is the pixel distance between two adjacent hour columns, taken from `Position_List[1] - Position_List[0]`. It is then copied into `position5`, with the comment "fixes a position problem". That value is subtracted from every x coordinate passed to `drawLineFromTo`: the green session line, the purple ramp line and the red apnea segment. Further down, in the loop over `ii`, it is negated into `lineXOffset` when `ii < ET_PRESSURE_CHANGE_HYPOPNEA`. So it is a one-column horizontal shift applied consistently across the chart, and "5" says nothing about that. I'll call it `columnShift`, which states its role, and keep the existing comment.

The second group is `lastScanForFaultTime`, `scanForFaultX` and `scanForFaultMinutes`. They are only written in the `ET_RAMP_START` case and only read in the `ET_RAMP_END` case. There the elapsed minutes since the stored time become a pixel length, and the purple ramp bar is drawn from the stored column plus minutes. Nothing about fault scanning is involved, so I'll rename them to `rampStartTime`, `rampStartX` and `rampStartMinutes`. That way the start and end cases read as a pair.

I'm choosing a pure rename rather than pulling the repeated "hour column plus minute offset minus shift" arithmetic into a helper. That arithmetic appears in the session, ramp and apnea cases, so a helper is tempting. But a helper is a structural change with its own risk to the pixel math. Keeping this step rename-only means the output can't change. The same goes for oddities I notice but won't touch: `ET_PRESSURE_CHANGE_HYPOPNEA` used as the modulus when wrapping the hour, and `ET_PRESS_AVERAGE` used as the divisor for the red segment width. Why those constants are used there is unclear, and reworking them is a separate question. I'll also leave `findLastStartingPoint` as it is, since it isn't part of this group.

The main risk in a C# rename is scope. `position5` is declared near the top of the block and still used in the `lineXOffset` assignment much later, so every use has to move to the new name. I'll need to confirm that no other local in the enclosing or nested scopes is already called `columnShift`, `rampStartTime`, `rampStartX` or `rampStartMinutes`. C# rejects a nested local that reuses an enclosing local's name, so a clash would show up at compile time. The ramp variables are declared once per session, just before the event loop, and the rename keeps them there. That means their lifetime, the `new DateTime()` initial value and the zero defaults stay the same.

Nothing outside this method should reference these names because they are locals. I'll still search the file for any leftover `position5` or `scanForFault` text, including in comments, so no stale name survives. The trailing comment "to record last Time" on the ramp time stays as it is.

For verification, the output should be byte-for-byte or visually identical. A good check is to render a report from fixed sample data containing sessions, ramp start and end events, and apnea events, both before and after the rename. Then compare the line coordinates passed to `drawLineFromTo`, or the resulting PDFs. That pins down that the green, purple and red bars, and the `lineXOffset` correction for columns below `ET_PRESSURE_CHANGE_HYPOPNEA`, are unchanged.